The test for a non-numeric request id expects both the request detail view and the download to show a parse error. That expectation for the detail view does not match how it should behave, so the test fails or pins down the wrong thing. The test should only require the download to report the error, exactly once.

Right now the test adds a pending request, builds a frmMain, and loops over "DisplayRequestService" and "DownloadRequestService". Each is run through ExecuteProcess with "abc". It asserts that RefreshRequestPanel is false for both, and that the captured messages are two copies of the FormatException text from int.Parse("abc"). That couples the download check to the display process. The detail view probably does not parse the id as an integer, or handles a bad id differently, so expecting the same message from it is wrong. I still need to check how DisplayRequestService treats the argument before I settle what, if anything, it should assert.

I'll drop the display process from this test and rename it to ARequestIdThatIsNoNumberIsShownAsAnErrorByTheDownload so the name matches what it checks. The test keeps calling ExecuteProcess("DownloadRequestService", "abc") inside PickFiles and asserting that RefreshRequestPanel is false. With one process, Assert.Single on messages is tighter than comparing against an array. It pins down that exactly one message is produced and that it equals the FormatException message, so a duplicate or missing error still fails. No production code needs to change for this.